The helper classes still live under the old mxwDotNetCS.Helpers namespace. The plug-ins are moving to NationalInstruments.SignalExpress.Plugins, and they need the shared helpers in one common namespace. Plug-in code also needs a simple way to report a failure or a failed check to the message sink, using either an exception or a plain message string.

The sink control today exposes only SendDebugFail(sender, Exception). It raises mxwDebugFail with an ExceptionEventArgs, and when nothing is subscribed the failure is dropped. Callers that only have a message string must build an Exception themselves. I am moving the class into NationalInstruments.SignalExpress.Shared along with ExceptionEventArgs, the numeric comparer and DotNetObserver. I am adding public DebugFail overloads: the Exception overload forwards to SendDebugFail, and the string overload wraps the message in a new Exception. I am also adding DebugAssert, which calls DebugFail only when the condition is false.

I keep SendDebugFail as the single raising path and do not duplicate the event logic. That way a missing subscriber is still ignored the same way on every path. The mxwSharedVariableView caller and the new ProjectAnalyzer operators call MessageSink.Sink.DebugFail. Other users of the old namespaces probably still need a look. Tests should check that the string overload delivers an exception carrying that message, and that DebugAssert with true raises nothing.